Restoring push/pull data for a material constraint breaks when the constraint has no command ID stored for the requested restore mode, such as MinMax. The nullable ID is cast straight to int, so the call throws instead of reporting that there is nothing to restore. Missing commands should be handled gracefully.

In FormulaPushPullFrameworkCacheHelper, two methods pick a command ID from a switch on FormulaPushPullRestoreMode. One of them reads it from an external material constraint, for example externalMaterialConstraint.MinMaxCommandId. Any other mode throws ArgumentOutOfRangeException. The chosen value is then cast with (int)commandId and passed to CachePushPullCommands, and the result goes through Single(). The ID is nullable, so a constraint that never had a command recorded for that mode makes the cast throw before any lookup runs. The same pattern appears in both methods.

The fix is to return null right after the switch in both places whenever commandId is null. That way no cache lookup happens and Single() never sees an empty list. I prefer this to throwing a clearer exception, because a constraint without a command is a normal state and not a caller error. The methods probably already return a nullable result, but that still needs a look. Every caller will also need checking so it handles null properly. The unsupported-mode branch stays as it is. Tests should check three cases in each method: a null command ID returns null, CachePushPullCommands is not called, and a present ID still resolves the command.